Drawables in the wireframe drawing code reach the draw context's shared state under a different name in nearly every file. The same things go by several names: the clipping and context coordinate-system state, the lookup of a coordinate system relative to a depth offset, the reusable 2D and 3D point scratch lists, and the factory method that creates drawable instances. Anyone writing or reviewing a drawable has to learn each variant. The context API should expose each of these under one consistent name, and every drawable should use it, with no change to how anything clips, draws or computes bounds.

In this file the point, polyline and segment drawables all follow one pattern. Clip gets the clipper from context.CsInfo?.Clipper and returns Inside with the drawable unchanged when there is none. Otherwise it moves its geometry into the context CS with CsInfo!.GetOcsToContextCs(CsDepthOffset) and clips a Polyline3D. The Crossing branch reads CsInfo!.ContextCsDepthOffset. Draw and GetWorldBounds take OcsToDcs from context.GetTransforms(CsDepthOffset), and the polyline borrows a 2D list from GetWorkVertices. The explicit IDrawableFactory implementation is called CreateDrawableInstance and returns a new BoundsWrapperInstance every time.

Other drawables reach the same concepts through other names: ClipShapes?.ClipCs, ContextCs, GetCoordSystem, getContextCs, Get2DPointList, GetVertex2DList, GetWorkVertices3D, Get3DPointList, getTransformedPointList. The context is settling on one vocabulary: ContextState for clipper and context-CS info, GetRelativeCoordSystem(offset) for the per-depth transforms, GetPoints2DBuffer and GetPoints3DBuffer for the scratch lists, and CreateInstance on IDrawableFactory. This file has to move to those names along with the rest. Because the factory method is implemented explicitly, it will stop compiling once the interface member is renamed unless its name follows.

I could keep the old names as forwarding aliases on the context so each file moves over on its own schedule. That would keep the confusion this work is meant to remove, and a half-migrated codebase would keep showing several spellings. A straight rename, with the compiler pointing out every caller, is cleaner. I am deliberately keeping the code structure as it is: same null checks, same null-forgiving operators after the clipper check, same transform calls. Only the member names change, so behaviour stays the same and review stays simple.

A few points need care. The null-forgiving ContextState! in Clip is fine only because the earlier ContextState?.Clipper check has already returned when the state is null. I should keep that ordering. In the Crossing branch the comment assumes the clipper never returns an empty piece. The rename does not touch that, and I will leave it as it is. The scratch-buffer methods probably keep the same contract as before, handing out a list that starts empty. The mesh drawable depends on that because its edge indices must line up with buffer positions. Whether the renamed buffer methods still clear the list before handing it out needs a look in the context itself, not an assumption. One file also calls a parameterless OcsToContextCs on the state, and I should check that ContextState actually offers it next to GetOcsToContextCs.

Beyond this file, the mesh, polygon/hatch-style and MeshDrawable classes need the same treatment. Every other implementer of IDrawableFactory and every caller of CreateDrawableInstance has to move to CreateInstance. Any remaining use of the old context names anywhere in the project will show up as a build error and should be fixed the same way. Documentation comments that mention the old names should be updated too.

Tests should confirm that nothing observable has changed. With no clipper in the context state, Clip on a point, polyline or segment returns Inside and gives back the same instance. With a clipper, a crossing segment produces a drawable at the context's ContextCsDepthOffset. Draw and GetWorldBounds give the same dots, lines and bounds as before for a non-zero depth offset. Calling CreateInstance twice should give two distinct wrapper instances.